After a stage battle, the Result scene settles with the server, but the screen itself does not reflect what the server sent back. The experience panel, the first clear panel and the item panel are not filled from the finish's answer. A stage that gives no first clear reward is also never treated as cleared first, even when the server records the clear. The result screen should show the gained experience, the first clear's rewards (or none) and the drops. A first clear should be recognised from the server's answer, not from whether any reward exists.

Today, when a single or multi battle ends, the result control calls BattleFinish or MultiBattleFinish. In the callback it decides the first clear with `result.SetFirstClear(result.FirstClearRewardList.Count > 0)`, then calls `SetupAfterData` and moves on to show the first panel. Nothing hands the answer to `_stageResultPanel`, `_firstClearPanel` or `_itemResultPanel`. The player sees panels that were never told the experience, rewards or drops. I also find no call that captures the stage's before state before the finish runs, so an experience bar could not show a before and an after even if it were filled.

The first clear test has a second fault. Counting rewards ties "first clear" to "has a first clear reward." Stage 102 gives none, so clearing it for the first time is never flagged. The right source is the finish's answer. The stage was not cleared before the call, and the answer's `replace.stage_info.is_cleared` is true. That means reading `StageSelectRecord.current.Stage.IsCleared` before the call, since the stock afterwards already reflects the clear. A null stage should not throw, and a null `replace` or a null `stage_info` should mean "not a first clear" rather than throw.

In the control, I take the stage up front, remember whether it was cleared and call `SetupBeforeData(stage)`. After `SetupAfterData`, one step feeds the panels. The stage panel gets the stage, the before and after data and the battle time. The first clear panel gets `FirstClearRewardList`. The item panel gets the host bonus, luck bonuses and drops. Each panel is cast to its concrete type and skipped if absent, so a scene built without one still runs. I would rather feed the panels here, where the answer is in hand, than have each panel pull from `ResultData.current` on its own. That would spread the timing question across every panel.

The existing job 14 test holds a bare Result scene with only a `ResultControl`. That can't exercise any of this. The test needs a helper that builds the scene as it really is. It should create the four panels and set them into the control's private fields. It should give the first clear panel three reward icon slots, and put a button in `NextGroup` wired to `OnNext` and one in `RetryFinishGroup` wired to `OnFinish`. Pressing goes through the button's `onClick`, so the test drives the screen as a player would.

The test then walks the flow and pins down what is visible. It waits until the current panel is the stage panel and has finished updating. The after experience bar's fill should be 0.3, since the clear's 30 experience is 30 of the 100 to the next rank. After Next, the first clear panel shows exactly one active icon of three, carrying item 30000 times 3. After another Next, the item panel's drop contents are two 60001 icons. Finish should land on StageSelect_002. Reading private fields needs a small reflection getter.

The second test starts and runs stage 102. It asserts that the server records it as cleared, that `ResultData.current.IsFirstClear` is true even though there is no reward, and that every first clear reward icon is inactive. Those two cases together separate "first clear" from "has a reward" in one direction.